Several UI test classes each keep their own private copy of the same helpers. One finds a control by name, one calls a private handler, and one reads a report window's tables from its viewer tabs. These copies have started to drift apart. I want one shared version that every test class uses, so that a change to how reports or controls are reached gets made in one place only.

In this test class, `Find<T>` is a private static that casts the first match of `Controls.Find(name, true)`. The print handler reads each open `frmRptBill` by walking the `rptView` control's first child's `TabPage`s and taking each page's first `DataGridView` data source, keyed by the page text. Other test classes repeat the same `Find`, `Call` and tab-walking code, and each has its own variant of "wait for the modal report and read it". One of those variants matches by form type and another by name prefix.

I'm moving these into a static `Ui` class and bringing it in with `using static`, so existing calls to `Find<T>` compile without edits. Here I replace the inline tab loop with `ReportTables(report)`, which returns the same dictionary from page text to `DataTable`. I copy its entries into `printed` rather than assigning it, because `printed` probably builds up across several report windows. I keep the `frmRptBill` filter and the timer logic as they are, since this loop closes every bill report it finds, not just one modal window. The existing bill-print assertions should still pass unchanged, and that shows the table names and contents come through intact.